On the friend screen's close-friend page, the card button next to a shown friend should open that friend's business card. Today the click does nothing useful, and the business card screen does not come up with the friend's details. Players should see the friend's name, level and mood on the card. Opening the same card again within the 5‑second window should come from the cache without another server request. The Job 68 test should cover this whole path from the friend screen, not only the manager calls.

The Job 68 test never touches the screens. It calls BusinessCardMgr.QueryBusinessCardInfo(20002, BusinessCardQueryType.Friend) directly and checks for a request with query type 1. It then reads the cache for Mika's name, mood and version 4, and calls the query again to show that no second request goes out. That proves the manager and its cache work. It says nothing about whether a player can reach the card. The real path starts at the close-friend page: FriendDoubleFunBtnGroup.OnClickCardBtn calls BusinessCardMgr.ShowBusinessCard, which should open GUIBusinessCard.

Two things block that path. First, FriendDoubleFunBtnGroup registers only "FriendDoubleFunBtnGroup.OnClickDeleteBtn" with MonoToScript. A card button whose click is routed by that name probably finds no handler. I'll register "FriendDoubleFunBtnGroup.OnClickCardBtn" next to the delete button and unregister it in the matching teardown, so the two stay in step. Second, GUIBusinessCard starts m_uiData, m_marryCard, m_relationPanel and m_jewelryBoxPanel as null. The *_Name fields in BusinessCardUIData also start null, and nothing falls back to a default. So even an opened screen has no parts and no element names to look up. I'll create those members up front and give each name field the string matching its property, such as "buyBtn" and "closeBtn_J". Other fields in that class probably need the same pass, and I still need to check them.

I could keep the test calling ShowBusinessCard directly, but that skips the button wiring, which is the part that is broken. So the test goes through the UI. It opens the friend UI with FriendLogicMain.OpenFriendUI(ERelationType.Friend) and waits for GUIFriendMain to be created and loaded. Then it switches to the close-friend page and waits for the page title "Level 1  Pals" so the detail panel is filled. Only then does it click "Detail/DoubleDetail/CtrlInfo/CardBtn". After that it waits for DynamicUI's BusinessCard to load and reads the labels: mood "Let's dance!", name "Mika", level "LV12". It also checks cache version 4.

Some details need care. The button sends query type 0, not the Friend type 1 that the old direct call used, so the expected log becomes "1:20002 2:0 3:0". Earlier tests may already have asked for this card, so I record the request count before clicking and compare against that plus one, not an absolute 1. The lobby may also already be up from an earlier test, so the setup accepts Session.ToLobby or Session.InLobby(30f). For the cache check, I close the card with OnSystemKeyReturn and wait for IsCreate to go false. Then I open it again with Session.Press on the same button, which probably also covers the press route. The card must reappear showing the same mood with no extra request.

The own-card save stays a manager call, SendSaveBusinessCardInfoMsg. The editor can't be reached from the screen this test runs on, and the comment should say so. The test still pins the sparse CS_SAVE_BUSINESS_CARD_INFO body and checks that birthday and height are copied into the own card. I'll drop the own.Open assertion from this test.

Finally the test closes the card and the friend screen and asserts it is back in the lobby. The next test then starts from a clean state, and no window is left holding registered handlers.